Exported CSV files open with a garbled first label: "Ditesate" appears where "Date" belongs in the info block. The block is written on every export, including runs appended to an existing file. Anyone reading or parsing the export sees a wrong heading, so it should read "Date".

The info-block writer calls sw.Write with a format string. It begins with the label "Ditesate", followed by the delimiter placeholder {4} and then {3}, which is DateTime.Now.ToString(). The other labels, Flow Meter Type, Electronics SN and Flow Meter Tool Version, are spelled correctly. Only the first label is a typo. The fix is to change that literal to "Date". I leave the placeholders and the argument order alone, so the delimiter still goes in through this.delimeter and the values land where they did before. The comment says the block repeats once per appended run, so every block in an appended file gets the corrected label.

Nothing else should need changing, unless some reader looks for the old text. Any code or test that matches on that first label still needs a look. The CSV export menu item is also being enabled, so a test should export a log and check that the output starts with "Date", then the delimiter, then the timestamp.